The plugin cycle can drop a policy handed in through OnSetPolicies. If a new policy arrives while the previous one is being processed, it can be lost without ever being applied or reported to inventory. A policy that arrives mid-cycle should be applied on the next cycle.

Today the cycle checks _newPluginPolicy and passes the field itself to ProcessPolicy. It then calls NotifyInventory and only afterwards sets the field to null. None of that happens under _syncObject, but OnSetPolicies writes the field under that lock. If OnSetPolicies stores a fresh policy while ProcessPolicy or NotifyInventory is running, the late clear wipes it out. The plugin then keeps running on the older policy and never reports the newer one.

The fix is to take the value and clear the field together inside lock (_syncObject), then process the local copy outside the lock. That way the slow processing and notification work does not block OnSetPolicies. A policy that arrives meanwhile stays in the field and is picked up on the next cycle. Moving the clear earlier without taking the lock would still race with the writer, and holding the lock through ProcessPolicy would stall callers for no benefit.

The unlocked null check before the lock is probably fine: it may see a stale null and wait one cycle. It might also see a policy that is already consumed, and then a null reaches ProcessPolicy. I should check whether that is possible and whether ProcessPolicy handles null, and perhaps re-check inside the lock.

Tests should pin down that each SetPolicy leads to one cycle ending in an INVENTORY notification, and that a policy set during processing is still applied and reported.